The ADOMD data provider has several problems. Setting ConnectionString after construction does not change whether several slicer members are refused, because that is decided only when the object is built or deserialized. The declared designer default for ConnectionString differs from the string a new provider actually holds, so the designer's Reset and serialization checks are wrong. Named sets from other cubes in the catalog are reported for every cube. These should all behave correctly, and a provider that has been closed should still answer member queries.

Today the provider's constructor builds its MdxQueryBuilder once, reading SupportsMultipleSlicerMemberSelection from whatever connection string is current at that moment. The ConnectionString setter only stores the string. An object initializer sets the string after the constructor has run, so it never reaches the builder. The existing slicer test hides this. It sets the marked string and then round-trips the provider through binary serialization, because the deserializing path sees the string first. The test comment admits this. A user who sets the string in code or in the designer gets no slicer check at all.

The fix belongs in the setter: store the string and rebuild the builder from the new flag. I prefer this to reading the flag lazily at each query, because the constructor already builds the builder in the same way, and I keep that pattern. An open connection still keeps its old settings, since CheckConnection reconnects only when the connection is missing or closed. I am not changing that. In the test I run the same assertions twice, once on the provider whose string was set directly and once on its deserialized copy, so both paths are covered. Each one has to report SupportsMultipleSlicerMemberSelection as false, accept a single Y2004 slicer member, and throw InvalidOperationException for Y2004 together with Y2005.

The DefaultValue attribute on ConnectionString names an msolap and Adventure Works DW string. The constructor actually gives the LCL750K.WEBREALTIME and Automotive one. The designer's Reset writes the declared default, and ShouldSerializeValue compares against it. So Reset produces a string the provider never starts with, and a fresh provider's string always looks changed. The attribute should be made to match the real default. To pin this, I get the PropertyDescriptor through TypeDescriptor on a sample provider and call ResetValue. I then assert that the string equals a new AdomdDataProvider's string and that ShouldSerializeValue is false. That test uses the descriptor, so the file needs System.ComponentModel.

For named sets, OpenSchema is called with adSchemaSets and no restrictions, so rows for every cube in the catalog come back. Unless a row's CUBE_NAME is checked against cubeName, another cube's sets show up in its schema. The loop already drops rows with an empty set name, so the least intrusive fix is to blank setName when CUBE_NAME is a string that differs from cubeName. The existing schema test lists Sales' two sets, Top Models and Cars and Trucks. I add an assertion that GetDataSchema("Service") has no named sets at all.

In the lifecycle test I also want to pin that a provider closed after use still answers a member query. After Close, with IsConnected false and an empty CatalogName, I ask for the members of [Time].[Year] and expect 2. Then I close again so that the following Open and Dispose still start from a closed state. Whether the current code already reconnects on demand here, or needs changes near the later part of the provider, still needs a look.

Edge cases: a row whose CUBE_NAME is null or not a string keeps its name, so sets are not dropped when the field is missing. Setting the string again after the marker is gone should restore multiple slicer members, which the setter handles because it rebuilds every time.